Running an analysis overwrites the experiment's stored results one piece at a time: the melt, SNP and HRM parts are each replaced in place while the analysis runs. Until it finishes, and for good if it fails partway, the experiment holds a mix of old and new results. Anything reading the results meanwhile sees an inconsistent state. A re-analysis should build a complete result and replace the experiment's result only once it is done.

Today AnalysisService.Analyze makes sure the experiment has an AnalysisSetting and then calls MeltAnalyzer, SnpAnalyzer and HrmAnalyzer in turn. Each one assigns a fresh sub-result directly onto experiment.Analysis.Result and reads its settings from experiment.Analysis.Setting. MeltAnalyzer.GetMeltReadings also reaches into the experiment for the melt setting. So the live result is mutated step by step, and an exception in a later analyzer leaves earlier parts replaced and later ones stale. I want the service to create a new AnalysisResult, pass it and the setting into every analyzer, and assign it to experiment.Analysis.Result only after all three have run. Handing the objects in explicitly is better than having each analyzer build its own piece, because SnpAnalyzer in Ct mode reads Ct values through GetWcResult on the same result the run is filling. GetMeltReadings then takes the MeltAnalysisSetting as a parameter. It may still write the fallback stage index into that setting, and that is the experiment's own setting object.

In SnpAnalyzer the previous SnpResult, whose manual calls are carried over, is now honestly the prior run's, since the new result is separate. That read still assumes experiment.Analysis.Result is not null, which probably needs a look. I also need to check how WcResults reach the fresh AnalysisResult before SnpAnalyzer asks it for Ct values. Tests should pin down that a failing analyzer leaves the old result untouched. They should also check that a successful run swaps in one result holding melt, SNP and HRM parts, and that SNP manual calls carry over from the prior result.